The Win32 interop code in MELRADEXCommon still refers to loose error-code constants and an old name for the timer-capabilities structure, out of step with the class's shared API declarations. Every API error code and structure should come from one set of declarations, so the class builds consistently and no error value is defined twice.

SleepHighRes declares its static timer-capabilities variable as TimeCapsType. The error-message routine compares APIErrorCode and Marshal.GetLastWin32Error against bare ERROR_INTERNET_EXTENDED_ERROR and ERROR_INSUFFICIENT_BUFFER. The UNC-path helper compares against a bare NO_ERROR. The APIErrors enum already holds codes such as ERROR_INVALID_DATA and ERROR_EXTENDED_ERROR, so these stray names split one concept across two places. I will add ERROR_INSUFFICIENT_BUFFER = 122 and ERROR_INTERNET_EXTENDED_ERROR = 12003 to APIErrors, qualify the references as APIErrors.*, and type the variable as TIMECAPS. I still need to confirm that NO_ERROR is an APIErrors member and that TIMECAPS is declared with the fields SleepHighRes reads. Keeping separate constants would only reintroduce the duplication. I am also dropping the now-unused QS_ALLINPUT constant.

The values have to match Win32 exactly, or the Select Case arm and the buffer-retry check will stop matching. Select Case stops at the first match, so the extended-error case must still win over the range check below it. A test should show that code 12003 still appends the server response text. It should also show that when InternetGetLastResponseInfo reports an insufficient buffer, the capacity grows to c + 2 and the read is retried.